The column-layout conversion routines for the grid settings files (price list, receipts, document positions, documents) each create an empty XML document and then throw it away by reassigning the result of loading the file. It is wasted work and makes the code read as if the empty document matters. The loading should be a single, clear step, with the conversions behaving exactly as before.

In Conver1 through Conver4, each method builds a path from Application.StartupPath and a file name such as dgCennik.xml or dgDok.xml. It then constructs a new XDocument, assigns the result of XDocument.Load(file) to the same variable, and appends new column elements under the "start" element. The first object is never used. Load returns a fresh document, so the placeholder allocation serves no purpose. I will declare and initialise the variable directly from Load in each method. Behaviour does not change. If the file is missing or malformed, Load still throws as it did before, because the empty document never acted as a fallback. The appended elements and the comment about section numbering stay exactly as they are.

The same pattern probably appears in the loader elsewhere, where xd is assigned an empty document before Load inside a try block. That should get the same cleanup. There the try around Load matters, so only the redundant assignment goes. A quick regression check is enough: run each conversion on a sample file and compare the output XML with what the current code produces.